The tracker window's UI tests cover starting and stopping timers, but three behaviours users rely on have no tests at all. Clicking a column header should sort the rows, and clicking the same header again should reverse the order. The details pane should show the selected row's time log, with the "Stop:" markers in red, and hiding the pane should be saved in the settings. The Default button should put the column widths back to their standard values. Please add tests for all three so a regression in any of them gets caught.

The test class already drives the main form through the Ui helper. It opens the tracker against a test server, adds rows with Ui.AddRow, calls private handlers by name with Ui.Click, Ui.ClickOn and Ui.Call, and reads private controls with Ui.Field. The existing test checks timer state and the status label, then closes the form. Sorting, the details pane and the default column layout are never exercised, so nothing guards them.

For sorting I add three defects whose titles are out of alphabetical order: Beta, Alpha, Gamma. Then I call lvwTracker_ColumnClick twice with a ColumnClickEventArgs for column 2. The title is in SubItems[2], judging by how rows are built, so I join the third column's text across tracker.Items and compare the whole sequence after each click: ascending first, then descending. Checking only the first row would let a partial sort slip through. I need System.Linq for the Cast/Select projection.

For the details pane I start and stop one row, so its TimeLog has both start and stop entries. Then I compare txtSelectionInfo's text with "Defect 1" plus a CRLF plus that row's TimeLog(). Building the expected text from TimeLog() rather than hardcoding timestamps keeps the test stable. I probably still need to check that the form shows "Defect" followed by the ID; the test will confirm that. To check the colouring I select the first "Stop:" and assert its SelectionColor is red, comparing ToArgb values, because Color equality is stricter about named colours. Last, I call tsbToggleDetails_Click and assert that StopWatchSave.Instance.settings.FrmMainShowDetails becomes false. That relies on the pane starting visible in a fresh session, which I should double-check.

For defaults I widen column 2 to 300 and call tsbDefault_Click. Then I assert all eight widths match the standard set: 40, 60, 134, 70, 60, 75, 55, 70. These need to match what the form's default handler actually sets, so I should check that before trusting the test. Asserting every column catches a handler that resets only some of them. Each test closes the form at the end so saved state and windows don't leak into the next test.